Host.controllerType can be reassigned by any code and starts out as Butonat before anything is loaded. When the host is started with "Pergjithshem", it can report a type that does not match the controller actually running. The type should reflect only what was loaded.

Today controllerType is a public static field that starts as typeof(Butonat). Main then calls Load with either Pergjithshem or Butonat, depending on the first argument. The default means the field says Butonat before Load has decided anything. Because the field is public, other code can overwrite it and make it disagree with the loaded controller. I am making it private with no default, so Load should be the only thing that sets it. I need to check that Load assigns it from the type it receives. Other files that read or write Host.controllerType probably need to change too, likely by asking Host for the type instead. That is better than keeping it public, because the host stays in charge of which controller is active.

While here, I am tidying the input loop. It currently trims each line twice, once for the quit check and once for Run. With null-conditional trimming in the read itself, end of input still stops the loop, " quit " still exits, and a whitespace-only line still reaches Run as an empty string. Tests should cover four cases: starting with "Pergjithshem" reports that type, starting with no arguments reports Butonat, padded quit ends the session, and end of input ends it.